The report-parsing code in the FlexCel.Report namespace is cluttered with fully qualified FlexCel.Core type names when it builds tag evaluators for cases like ImgDelete, HPageBreak, user-defined functions and aliases. Elsewhere in the same files the same kind of types are written with short names, so the style is inconsistent and the long lines are harder to read and review. Please make these references use the short type names throughout the report parsers. Nothing about how reports are parsed or evaluated should change, and the project must still build cleanly.

Right now the parser builds its evaluator objects with names like FlexCel.Core.LinearRetry, FlexCel.Core.Negotiator, FlexCel.Core.ParseException, FlexCel.Core.ColorEnum and FlexCel.Core.NancyOwinHost, and then passes them to GetProtocol on pe or Numeric. Other calls nearby, such as new SassCompiler for VPageBreak, and types like TRichString, are already written unqualified. That strongly suggests the file already imports FlexCel.Core, so the prefix is probably just noise left over from older code. I'll confirm the using directive is there before I drop anything. The same pattern shows up in the sibling parsers (PosConverter, FlowBranching, RopeCacheEntry, SpecBaseBase, WithStatement, FakeInput and others), so I'll clean those up at the same time to keep them consistent.

The one real risk is how names are resolved. In C#, a type declared in the enclosing namespace, FlexCel.Report, takes priority over one brought in by a using directive. If FlexCel.Report, or any other imported namespace, declares a type with one of these short names, the unqualified reference would either silently bind to that type or fail as ambiguous. ParseException is a common enough name that I want to check it specifically, and I'll do the same quick search for each of the other names. Where a clash exists, I'll keep the qualification on that one reference. Some references, like FlexCel.Core.FlxConsts.Max_Columns and FlexCel.Core.TRichString in the other parser, can stay as they are. Dropping the prefix there is optional, and leaving it doesn't make anything inconsistent in a way that matters.

Constructor arguments and call sites stay exactly the same; only the spelling of the type names changes. That means no new test is needed for behaviour. What matters is a clean build with no new ambiguity errors, and the existing report tests passing unchanged, especially ones that cover delete-image tags, horizontal page breaks, user functions and aliases. Those tests confirm that each short name still binds to the same FlexCel.Core type.